On the Point For Discount window, if a user types a new discount into a line's Discount cell and clicks OK while the cell editor is still open, the value should be saved to MAS_CT_PR like any committed edit. Today nothing guards this path, so a regression could silently drop the user's last edit. Add a test that covers this case.

The Point For Discount form shows its rows in a grid bound through viewPR, and sbOK saves them. A common way for such forms to lose data is the edit still sitting in the grid's editing control when the button is clicked: the cell is dirty, but the value has not been pushed into the row yet. The nearby tests drive forms by pressing buttons, but none of them, as far as I can see here, puts a cell into edit mode and leaves it there before pressing OK. So I want a test that pins the expected behaviour.

I seed one MAS_CT_PR row with a random Id in the 800000 range, PRType CashDiscount, Point equal to the Id and Discount 10, so it won't clash with real data. Then I open the form, locate that row with view.LocateByValue on "Id", make its Discount cell current, start editing, type "25", mark the cell dirty, and press sbOK without ending the edit. Afterwards I read Discount back from the database and expect 25. The test uses the real grid edit path rather than setting the row value directly, because setting it directly would skip exactly the uncommitted-editor state I am testing. If the form does not yet end the edit before saving, this test fails and points at that gap.